Several security-fragment tests check far more than the fragment's own job. They re-prove generic arithmetic: point addition and multiplication, decoding, and secp256k1 doubling. They test value equality of key parameter classes, one-line pass-throughs in the TLS context and null compression, and signature verification by the platform. That makes the tests long and hard to read, and they repeat coverage found elsewhere. Each remaining test should state and pin down only what its fragment contributes. For the DSS signer and the prime-field curve, the test name should say plainly what that contribution is.

The tests for the key parameters, TLS and EC fragments grew past what they are meant to guard. One test checks value equality and input checks of DsaPublicKeyParameters, DsaValidationParameters and RsaKeyParameters, including the defensive copy of the seed. Another checks that TlsClientContextImpl hands back what it was given, that TlsNullCompression returns the same stream, and that AlwaysValidVerifyer answers true. The FpCurve test walks through doubling, adding, multiplying to the order, compressed and uncompressed decoding and rejection of an off-curve point. Only then does it reach coordinate systems and point import. A separate test repeats secp256k1 doubling and tripling on real constants.

Most of that is ordinary behaviour that other tests probably cover already, or that the fragment takes over unchanged. It tells a reader little about what each fragment adds. The DH test stays as it is, because agreeing on a known secret and rejecting a bad public key are its own job. For the others I want each test to state one claim about the fragment and stop there. The same pass happens across the other test files: tests are merged or cut down to the point their name makes.

For TlsDssSigner, the signer's own part is narrow. It accepts DSA keys only, and it signs the same hash twice with the same result. That repeat probably comes from a nonce derived from the message, which I will note in a short comment. The round trip through VerifyRawSignature and the check against the platform's DSA.VerifySignature test DSA itself, not the signer, so I drop them. I keep the determinism check and both IsValidPublicKey checks: true for a DsaPublicKeyParameters built from the exported Y, false for an RsaKeyParameters. Since the platform object is now only used to export parameters, I call ExportParameters straight on DSA.Create(1024). I build the public key inline where it is used. I rename the test so its name states those two properties.

For FpCurve I keep what is specific to this curve class. FieldSize is 5. SupportsCoordinateSystem answers true for 2 and false for 3. ImportPoint moves a point to another curve instance and keeps its coordinates in ToString. UseCoordinateSystem(2) still imports the doubled point as (6,3). That last check still calls Twice, so doubling remains covered indirectly without its own assertion. I drop the arithmetic and decoding assertions, the Infinity identity check and the Q check. I remove the secp256k1 test entirely. The new name reflects the coordinate systems and import rather than arithmetic.

The section comments need to follow. The key-parameter heading becomes just the DH agreement, and the TLS heading lists only TlsDssSigner. The removed TLS test was the only use I know of for SecureRandom, SecurityParameters, TlsClientContextImpl, MemoryStream, Uri and X509CertificateStructure in this file. I still need to check whether its using directives become unused. Removing them is only worth it if nothing else in the file needs them.

Edge cases to watch: the determinism assertion should compare two fresh signatures over the same hash, not one against a stored value, so it holds for any generated key. The import check must keep using a second curve built without order and cofactor, so that it still shows the imported point belongs to the other curve. Afterwards I want both renamed tests to pass, and the file should still compile cleanly with the trimmed imports.